Several identifiers in the MeltaVo form code are misspelled: the subscribe link's click handler is `rihlSubscibe_Click`, the membership mail helper is `SendMailOnAcceptRejectMemebrshipRequest`, the recipient DataSet in the new-post mail routine is `dsRecepientMailList`, and a category row variable is `oCategotry`. These typos make the code harder to search and read. Grepping for "Subscribe" or "Membership" misses the very members that handle those actions. I want the names spelled correctly everywhere they appear, including the designer wiring and the UI tests that click the handler by name, with no change in behaviour.

The mail routine builds a filtered copy of the mail list twice. It sets the default view's RowFilter to USER_TYPE=0, merges ToTable() into a fresh DataSet and sends the "new post" mail. Then it does the same with USER_TYPE=1 and sends the invitation mail. The DataSet holding those recipients is called dsRecepientMailList. Elsewhere in the form, the subscribe link calls rihlSubscibe_Click, and both the accept and reject paths of the membership-request handling call SendMailOnAcceptRejectMemebrshipRequest with flag 0 or 1. None of this logic is wrong. The names are just misspelled, and that hurts anyone searching for "Recipient", "Subscribe" or "Membership".

This is a pure rename. I am not touching the filters, the null assignments between the two passes, the subjects and bodies, or the ignored return value of the first send. The local DataSet is declared, reassigned and nulled entirely inside this method, so every mention of it here has to change together. I will leave the comments around it as they are, since they describe behaviour and not names.

The handler and the helper need more care because they cross files. SendMailOnAcceptRejectMemebrshipRequest is private, yet it is defined in another file and called from this one. That probably means the form is a partial class. So I rename the definition and its enclosing #region label there, and the two call sites here, at the same time. I could add a correctly spelled wrapper and keep the old name, but a private method has no outside callers to protect. Two names for one thing would only keep the confusion alive. The same reasoning applies to the click handler. The designer wires it with a delegate, `new System.EventHandler(this.rihlSubscibe_Click)`, so that line must point at the new name or the build fails. The control's Name is already spelled "rihlSubscribe", so only the method reference changes there.

The part the compiler will not catch is the UI tests. They invoke the handler by string, calling Ui.Click with "rihlSubscibe_Click". That is probably a reflection lookup on the method name. A stale string would fail only at run time, with a missing-member error or a silent no-op, depending on how Ui.Click resolves it. Every occurrence in the test file has to move to the new spelling, including the second click in the already-subscribed scenario. I should also search the project for any other string, resource or designer reference to the old names before calling this done.

While I am at it, oCategotry in the group-deletion code gets the same treatment. It is local to the block that looks up the group row with Rows.Find, removes it and calls AcceptChanges, so the rename stays inside that block. The remaining edge case is any place that binds by name at run time rather than compile time. The designer and the tests are the two I know about. A project-wide search for each misspelling should come back empty afterwards.

For tests, the existing subscribe scenarios are the right pin. With the handler clicked by its corrected name, one scenario should still see message M_3658 and the expected request rows. The other should still show the "already subscribed" text and keep the request count at one after the status update. If any of these break, a name was missed. The membership accept and reject paths and the new-post mail have no name-based lookups, so a clean build is the main check for them.